The New Project dialog rejects a perfectly ordinary name. On a system whose paths use a separator other than a backslash, a name of letters and digits saved in the project folder fails name validation. The accept path needs to work there too. Today the test only covers rejecting a bad name, so nothing would notice if valid names were refused.

The name check behind objNewFileDialogFileOk cuts the file name out of the full path by taking everything after the last backslash. Where the directory separator is '/', LastIndexOf('\\') returns -1. The whole path then becomes the "file name", and its slashes fail the letters-and-digits rule, so a good name like Plant2.wtp is cancelled. The project-name block further down uses the same backslash split. Both places should search for Path.DirectorySeparatorChar instead, so the split follows the platform. In the test host, GetEntityNameValidationRules returns default(EntityNameValidationRules). If that type is a class, the default is probably null, and a valid name would first reach rule checks that need a real object. I'll return a fresh instance instead. The name still has to contain a dot, since Substring throws when LastIndexOf('.') is -1. Plant2.wtp meets that.

In the test, I keep the invalid-name call as it is and reuse the same MethodInfo. I point objDialog.FileName at Path.Combine(objHost.Folder, "Plant2.wtp") and invoke the handler again with fresh CancelEventArgs. The test should pin down that the first call still cancels with a message, and that the second leaves Cancel false. That makes the accept path a checked outcome rather than an untested assumption.